In the Global helpers that turn lights, particle systems and renderers on or off across a transform and its children, the part that handles the root transform stores its component in a variable named as if it were a child ("nestedLight", "nestedPs", "nestedRenderer"). The comments above those lines say "check the parent", so the name disagrees with what the code does, and readers can mistake which object is being toggled. The names should say plainly that this is the root's own component. Behaviour must not change. This fits a wider cleanup of unclear local names in other scripts.

Each pair of enable/disable helpers in Global works the same way. It goes through the descendants of rootTransform and toggles the component it finds on each one. Then, under a "check the parent" comment, it calls rootTransform.GetComponent for a Light, ParticleSystem or Renderer. If one exists, it sets enabled to false or true for lights and renderers, or calls Stop(false) or Play(false) for particle systems. In that last block the local is named nestedLight, nestedPs or nestedRenderer. That is misleading, because the object is the root and is not nested at all. I think the name was carried over from the child loop.

The fix is to rename these locals to rootLight, rootPs and rootRenderer in all six methods. The types, the null checks, the calls and the boolean values stay exactly the same. I could rewrite the comment or fold the root check into the loop, but either one would be more than a naming cleanup, and folding it in could change the order of the calls or whether the root gets touched twice. A rename only affects the local scope, so nothing outside these methods needs updating. I still want to confirm that no child-loop variable in the same method already uses a name like rootLight, because a clash there would be a compile error. The same kind of cleanup goes into other scripts as well: data becomes lines in Conversation, gender becomes tagParts, and k becomes attackKey in the portrait tooltip.

Behaviour should not change, so the existing checks are enough. A test could build a root with a Light, a ParticleSystem and a Renderer, plus a child that has the same components. It would run each helper and check that the root and the child both end up in the expected state, including the case where the root has none of these components.